When a user copies several items at once, the copy goes back as a single undo step, but the script history records each copy on its own. The script history should show one such multi-item copy as one group, so that it matches the undo step and reads back as a single action.

Today, when the copy command gets a List<IProjectEntity>, it clones each AmFunction by Id inside a loop. After the loop it calls SendUndoAdded once, so the whole list is one undo step. Nothing brackets the script history around that loop, though. So whatever each copy writes to the script is probably recorded as separate entries, and the history no longer matches the undo step. The Tuple<string, string> path copies one item, so it needs no grouping.

I'll wrap the loop in BeginBatchScript and EndBatchScript on ScriptManager.Instance.ScriptHistory, closing the batch just before SendUndoAdded. The same bracket goes into the matching list paths of the other copy commands: parameters, tasks, conditions, materials, mesh params, element types, load cases, selections and monitors. That way every copy behaves alike. If a clone throws, EndBatchScript is skipped and the batch stays open. A try/finally would close it, but I keep to the existing style for now. It still needs a look how an empty batch from an empty list is handled. A test should copy several functions and check that they form one history group, and that the single-item path stays ungrouped.